The report classes in the TimeSheet Reports namespace carry using directives they no longer need, such as the Shared Sqls, Setups, Params.Import and a Utilities alias. This clutters the files and blurs their real dependencies. The imports should be trimmed so each file names only the namespaces it actually uses, and it should still compile cleanly.

This report file imports Lorrerex.Solution.Shared.Sqls, TimeSheet.Handlers.Setups and TimeSheet.Params.Import, and aliases Utilities to Lorrerex.Solution.Shared.Utils.Utilities. I believe none of these are still used in the body, which probably relies only on the Shared and TimeSheet Handlers, Items, Managers, Params and Reports namespaces that remain. I only drop directives here. I do not touch any logic, so behaviour stays the same. Before removing the Utilities alias, I need to confirm the class has no remaining unqualified Utilities call. If one exists, it would either fail to compile or resolve to another Utilities type.

I am cleaning up sibling report and manager files in the same pass. Some of them need explicit aliases, such as CodeParam or EmpManager, where dropping or keeping namespaces makes a simple name ambiguous. After the cleanup I will check whether this file also needs such an alias, because the Handlers and Params namespaces it still imports might expose clashing names. No new test is needed. The check is that the project builds with no ambiguity errors and the existing report tests still pass.